There is no way to build a managed CDFieldMetaData wrapper around an existing native CDFieldMetaData pointer, so code that reads such a pointer (for example a linked-field property) cannot return a wrapper. A wrapper that owns its native object should free it exactly once.

Today CDFieldMetaData holds a private _native pointer and a protected __ownsNativeInstance flag, and it offers only the Dispose pattern. Nothing lets a caller hand it a global::MetaData.CDFieldMetaData*. The CBAccLinkUpdate accessor reads a global::MetaData.CDFieldMetaData* at offset 112 and needs to wrap it when it is non-null. I will add two constructors. One takes a native pointer plus an ownership flag. The other takes only the pointer and leaves ownership at its default of false, because a borrowed pointer must never be deleted by the wrapper. The sibling wrappers (CDField, CDFlatFile, CDIndex, CDMetaData, CBAccLinkUpdateCollection) get the same pair, so the shape stays consistent.

For release I will add a private DestroyNative. It acts only when __ownsNativeInstance is set and NativePtr is non-null. It clears NativePtr before calling Module1.delete, so a repeated Dispose or a finalizer run frees nothing. I still need to check that Dispose(bool) actually calls it, and that the sizeof passed to delete names the native type.

Tests should cover three cases: a borrowed pointer survives Dispose, an owned pointer is deleted once, and a second Dispose is a no-op.